On Mono, entering the Result tab starts parameter preparation, and rebuilding the worksheet grid takes focus and re-enters the tab. The preparation then restarts inside itself. Entering the tab should run one preparation and render only, not a re-entrant loop.

Right now tabResult_Enter only guards against blnResultGenerating. It clears listBoxProgress and calls prepareParametersAndGenerateResult(true). That method first adds "Analyzing worksheet" to listBoxProgress and then calls WorksheetPrepare. Under Mono, rebuilding the worksheet grid takes the focus, which raises the tab's Enter event again while preparation is still running. The existing render flag isn't set yet at that point, so the guard doesn't stop it. I'll add a separate flag, blnResultPreparing. It gets set at the start of prepareParametersAndGenerateResult and cleared at its end, and the Enter handler returns early when either flag is set. Reusing blnResultGenerating would blur its meaning, since it covers the render.

One edge case: an exception inside preparation would leave the flag stuck true. A try/finally is probably worth weighing. Another: the generation path inside the method may set blnResultGenerating itself, and how the two flags overlap still needs a look. The flag also has to be declared in the partial class's other file. A test should check that re-entering the tab during WorksheetPrepare does nothing, and that a later entry after preparation finishes runs normally.